In this QC test case, the bus voltage check under load is measured at the wrong moment. VBus is averaged starting 150 ms after the PS_RDY (stable) message. That message comes before the electronic load is switched on, so the reading reflects an unloaded or transitioning bus instead of the voltage under the requested load. The measurement should be taken relative to when the load was actually applied. If that point cannot be located, the PDO should be reported as Incomplete, with a description that says so, rather than being judged on a misplaced window.

Right now the test settles the contract, reads packets, and records lastAmsg, the count of assertion messages in the stream server. It then applies the load through ConfigEload, in two steps when the voltage is 8 V or lower with more than 3 A. After waiting, it calls GetRequestPacketSequence to find the Request, Accept and PS_RDY messages. It then averages VBus over 0.300 s starting at objStableMsg.dStartTime + 0.150. The existing comment even admits that the stable message comes before the load was switched on. So the "voltage under load" figure is really taken mostly before the load exists, which defeats the point of the check.

The fix is to anchor the averaging window on the load event itself. The helper already offers GetEloadPacket_WorkAround, which takes the ConfigEload return value, the load value and an assertion-message index. lastAmsg is captured right before the load is applied, so passing it lets the helper search only messages after that point and find the load marker, not something earlier. I'll call it with retval, eloadLoad and lastAmsg, and use the returned message's dStartTime + 0.150 as the window start. The 0.300 duration and the min/max comparison stay as they are. I'd rather do this than push the stable-message time forward by a fixed offset, because the delay before the load differs between the single-step and two-step paths, and a fixed guess would be fragile.

The helper can probably return null if no load message is found. So the success branch must require both retStatus_ReqMsg.Status and a non-null load message. Otherwise dStartTime would be dereferenced on null. The Incomplete description needs to say that either the request sequence or the load message was missing, so failures can be diagnosed. I'll also update the comments near lastAmsg and ConfigEload so they describe the new timing instead of the old caveat.

A test should check that the average is taken starting 150 ms after the load message's start time and not after PS_RDY. It should cover both the single-step and the two-step load paths. It should also check that a missing load message gives Incomplete with the new description and no exception. I still need to look at how retval is used inside the helper when ConfigEload fails.